Asking which clients have account-statement generation switched on fails today, because the repository method for it just throws NotImplementedException. For a list of client ids, it should report for each id whether that client's billing data generates account statements. Then callers can decide whom to send statements to.

Right now ObtenerClientesConGeneracionDeResumenDeCuentaActivada throws, so anything relying on it breaks. The flag lives in generarResumenDeCuenta on the DatosFacturacion row, which each client row points to through datosFacturacion_id. I'll open a connection with BaseDeDatos.AbrirConexion and run one Dapper query that joins Clientes to DatosFacturacion. It returns only the ids whose flag is 1 among the ids asked, using Dapper's list expansion for IN @clientesIds. That beats querying once per client.

The caller expects an answer for every id it passed, so I'll build the dictionary from the input ids, not from the query rows. Ids with no match, or with no billing data, come back false. A null list is treated as empty. The input gets Distinct first, since ToDictionary would throw on a repeated id. A test should check mixed ids, a duplicate id, an unknown id, and a null list that gives an empty dictionary. I'll need to check how Dapper handles an empty IN list against this database.